The Rhino-side geometry helpers cannot yet do three things the structural tools need. They cannot turn a document object into a named block definition on a given layer, replacing the loose object. They cannot sweep a profile along a rail as a simple, predictable loft whose sections only turn with the rail's tangent, with optional closing and a start direction the caller chooses. They cannot extrude a planar face, holes included, into a wall or a capped solid. Callers need these as small, reusable routines that return usable Breps, or a clear success flag, instead of each writing its own.

At present the helper class in the GGRhino namespace ends with the layer lookup that returns doc.Layers[index]. Nothing there builds blocks, sweeps profiles or extrudes faces. The callers elsewhere that need these would each have to reach into RhinoDoc and the geometry API themselves. I want three internal statics next to the existing ones so that logic lives in one place.

For createBlock I take the object's attributes and set LayerIndex to the requested layer. I add an instance definition under the given name with an empty description, the origin as base point, and the object's geometry with those attributes. I then delete the source object quietly and report success as index >= 0. A caller that hits a duplicate or invalid name gets false back.

For the sweep I deliberately avoid Rhino's own sweep frames. I want sections that only turn with the tangent relative to the start, with no extra twist. So mySweep1 takes t0 from startTangent when that is valid, otherwise from rail.TangentAtStart, and unitizes it. It samples the rail at evenly spaced normalized lengths. The station count is sqrt(length / tol), held between 4 and 64, so short or coarse rails still get a sensible loft and long ones stay bounded. At each station I get the parameter through ClosestPoint and read the tangent. I rotate a copy of the shape about p0 around the cross product of t0 and that tangent, clamping the dot product into [-1, 1] before Acos so rounding cannot produce NaN, and then translate the copy to the station. When the cross product cannot be unitized the copy is not rotated. The sections are lofted with LoftType.Normal and the closed flag. A null or empty result gives null, and several pieces are merged with the tolerance.

For extrudeFace I join the face's naked edges into loops. GetNakedEdgeCurves lives in Geometry.BasicOpenNurbs, so that dependency needs a look. I extrude each loop along dir, which keeps inner loops and therefore holes. With cap set I add the face and a copy moved by dir. I join with the tolerance, and if that does not give exactly one Brep I fall back to merging the parts. Tests should check the following: the station count at both clamps; the section at the end of a bent rail lying normal to the rail's end tangent; a closed loft; an extruded face with a hole coming out as a single closed solid when capped; and createBlock returning false on a rejected name.